Modules refused an attack ticket can still hand one back when their attack ends. That lowers the shared count and lets more enemies attack than the limit allows. Tickets should be returned only by modules that actually hold one, whichever AI subclass is calling.

Today each module keeps its own `_hasAttackTicket` flag. It is set from the result of `AddAttackTicket` on entering STATE_ATTACK and checked before `RemoveAttackTicket` on leaving. The base AI, ArcherAI and DragonAI each repeat this bookkeeping. Correctness depends on every subclass, and every other caller of `RemoveAttackTicket`, setting and clearing the flag properly. `AiManager` itself accepts any remove while its count is above zero, so one caller that skips the check lets a refused module release a ticket it never held.

I would rather make the manager the single owner of this. It will record each module that takes a ticket, once for each ticket taken. `RemoveAttackTicket` will decrement only if it can take that module off the record, and the existing above-zero guard stays. The callers can then drop the flag and call add and remove unconditionally. Modules with `_ignoreTicket` still return early on remove without touching the count. References to destroyed modules that are still on the record probably need a look.

A test should pin down four cases:
- A refused module leaving attack leaves the count unchanged.
- A holder leaving attack decrements it.
- A second remove by the same module returns false.
- Two tickets taken by one module require two removes.